The game script for the bowling screen is hard to read and maintain. Nearly every place that moves a UI element, the camera, the ball or the ball-selection carousel routes the value through shared temporaries like num and num2, plus pointless chained assignments into locals that are never read. The high-score saving copies its parameters into more anonymous locals. The camera's sideways limit is set by truncating 2.5 to an int. Please clean this up so each assignment reads directly, with meaningful names where a local is needed, while the game behaves exactly as it does now.

Right now the class reuses a handful of generic locals everywhere. In Update, num and num2 are declared at the top and then carry unrelated values: the carousel's SmoothDampAngle result, the scorecard's y offset, the arrow angle, the turn display's x offset, the ball's dragged x position, the clamp limits, the steering velocity and the camera's z and x. Most uses follow the same shape: compute into num, copy the struct property out, assign it through a chain like anchoredPosition.x = (x = num) into a local that nothing reads, then write the struct back. The same shape appears in the setup methods for the turn display and scorecard, in the reset method, and where the carousel's start angle is set. Why the code has this form is unclear, but none of the extra locals does any work.

My plan is to keep the copy-modify-write-back pattern, because Unity returns Vector2, Vector3 and Quaternion properties by value and a direct member assignment on the property would not compile. What I drop is the temporary and the dead chained local. I put the expression straight into the component field. Where the old code computed the transform's current x plus a delta and then assigned it to a fresh copy of the same position, I can use += on that copy, since both read the same transform position within the same frame. The same holds for the rigidbody's velocity when steering. The clamp branches just assign ballOffsetLimit or its negative.

A few spots need care so that nothing changes. The name-button width and offset use 600 / mainScript.playerCount, which is integer division. The old code stored it in an int and cast it to float. Assigning the int expression to a float field still divides first and converts afterwards, so the widths stay 200 for three players, for example. The camera reset sets z from camTargetPosLimitZ - 40, an int converted implicitly, so it is the same as the old explicit cast. The constructor's (int)2.5f is 2, so I set camTargetPosLimitX to 2 and correct the comment near the camera follow check so it no longer speaks of truncation. In the carousel start, the wrap check on the start angle still runs before adding 360, so I keep one named local, startAngle, and add 360 at the assignment.

In saveHighScore the method copies score and name into num and text before shifting the table. Both are value parameters, so I can reassign them directly as the carried-down entry. For the displaced slot I add locals scoped to the if block, slotScore and slotName, in place of num2 and text2. The ordering must stay exact: read the slot, write the incoming pair, then carry the old pair onward. The <= comparison stays, as does the else-if branch that fills an empty slot only when score is above 0 and then clears the carry to 0 and an empty string. In setHighScoresText I can assign the concatenation straight to highScoreText.text.

I am not touching any logic, thresholds, smoothing times or the order of reads and writes. In particular, the camera still writes z before reading the position again for x. Removing the top-level num and num2 in Update is fine because every branch that used them now uses its own expression.

This is a behaviour-preserving refactor, so a check should pin down equivalence. It should cover a ball drag followed by clamping at ±ballOffsetLimit, the camera stopping at x ±2, the name-button sizes and positions for one to four players, the reset camera position of z 45 and x 0, and the high-score table after inserting a score equal to an existing one and after inserting into a partly empty table.